The wireless camera element no longer lines up with the MfxPlayer player types. A camera's stored transport type should be read in the player's own transport terms, with "Auto" meaning "use the global TCP setting". Decode mode settings 2 and 3 should still choose Intel and Nvidia hardware decoding. Setting 1 should now mean automatic decoder selection rather than generic hardware. Without this, the element cannot pick a transport or decoder.

Right now the element finds the wireless camera by IP. If the camera has a transport type other than WirelessTransportType.Unknown, that value decides, and Tcp maps to the player's TCP transport. Otherwise the global TCP setting decides. The camera's TransportType now probably holds an integer in the player's TransportType numbering, not a WirelessTransportType value. So I compare it against the player enum cast to int. Auto takes the place of Unknown as "nothing stored, fall back to the global setting". I reuse the player's enum instead of keeping a second mapping table, so the stored value and the player agree. I still need to check where the camera's TransportType is written, and what default it gets, so that a new camera really starts at Auto's numeric value.

The DecodeMode switch maps config strings to player decode modes. The player's enum now appears to use Hardware_Intel and Hardware_Nvidia, and it offers Auto where I used to pick plain Hardware. I map "1" to Auto, "2" to Hardware_Intel and "3" to Hardware_Nvidia; any other string still gets Software. A test should check the mapping for each config string, the fallback to the global TCP setting when a camera's stored value is Auto, and that a stored Tcp forces TCP.